The booking step id points to 310, but booking is really the approve step. Any code that asks for the booking step's workflow type gets the wrong id. It should return the approve step's id so booking lookups match the single active approve row.

Right now `BookingPropertyId` is hard-coded to 310. That value sits after `FinalWorkFlowTypeId` (309) in the run of workflow type ids. `DynamicCodes.GetBookingPropertyId()` returns it as the "workflow step type of the booking step". But the booking step is the point where a case is finally decided in one active row, and that is the approve step. So anything that filters or matches on the booking step type probably misses the rows it should find. Instead of swapping 310 for another literal, I'll define the constant as `ApproveWorkFlowTypeId`. That keeps the two tied together if the approve id ever changes, and it says the intent in code. A short comment and the XML doc on `GetBookingPropertyId` will state the link.

Callers, stored data or seed tables that relied on 310 as a separate step type still need a look. I don't know whether anything persisted 310. A test should check that `GetBookingPropertyId()` equals `GetApproveWorkFlowTypeId()`, or the approve constant, and no longer returns 310.